When the device has no internet connection, tapping the video, PDF or Facebook buttons in the menu should not try to go online. Instead the user should see the warning dialog explaining the situation. Closing the dialog should return the menu to normal use.

Today each of these handlers in UI_AdditionalButtons returns early only when AppController.Instance.GuiLocked is set. Otherwise it goes straight into its online work, for example checking SocialNetworkingUtils.IsSessionValid() or handling orientation for Facebook. Offline, that fails silently or in a confusing way. I'll add a check of DeviceUtils.HasInternetConnection() to each handler, right after the GuiLocked guard. If there is no connection, the handler calls ShowWarnDialog() and returns. Keeping the GuiLocked check first means a tap made while the dialog is up is still ignored.

The test pins down several things. The test harness can switch connectivity off with "online off". A tap on videoButton must produce no error output, make warnDialog active and lock the GUI. The closeButton must hide the dialog and unlock the GUI. The same path must hold for pdfButton and facebookButton, with the dialog closed between taps so the GuiLocked guard doesn't swallow the second tap.